Several test files each carry their own copies of the same helpers: seeding a query row into QueryStep_Mas, pressing keys on a form, reading a message-grid dialog, and closing every open form after a UI run. The copies have drifted. One grid reader looks only at the first row and clicks with no button name, while another reads every row and clicks OK. Each helper should exist once, in the shared test infrastructure, with one behaviour that every test file uses.

This test helper class owns several generic utilities. One is `AddQuery(name)`, which always inserts 'SELECT 1'. Another is `Key`, which invokes the protected `OnKeyDown` through reflection and then pumps. A third is `ReadGrid`, which reports only `Rows[0].Cells[0]` and calls `Dialogs.Click(null)`. It also disposes all open forms in reverse order inline. Another test class keeps its own `AddQuery(name, sql)`, which also stamps DATE_MODIFIED, and its own `ReadMessages`, which reads every row and clicks "OK". The same work is done in more than one way, and which version you get depends on the file.

I'll move each helper next to the type it belongs to. `AddQuery` goes on `Db`, with an optional `sql` that defaults to "SELECT 1", so both call forms work. `Key` and `CloseAll` go on `Ui`, and `Ui.Run` can then use `CloseAll` too. `ReadGrid` goes on `Dialogs`. It takes the all-rows, click-OK behaviour, and it calls `Single()` on the grid, so a dialog with two grids fails loudly rather than passing quietly. Here the `System.Reflection` using goes away, because reflection now lives in `Ui`. The inline loop after the run becomes `Ui.CloseAll()`.

Callers have to switch to the qualified names: `Db.AddQuery`, `Ui.Key`, `Dialogs.ReadGrid(messages.Add)`. The shared `AddQuery` does not set DATE_MODIFIED, so any test that relied on the fixed '2026-01-02' date still needs a look. Any test that expected only the first grid row now sees every row, and those assertions should be checked. The existing list and query-create tests exercise the moved helpers. The save test that collects grid messages should confirm that every row is recorded and that OK dismisses the dialog.